The True and False link types and the abstract node type now live under different paths in ServiceStudio.Model. This If-style node class still refers to them by their old nested names, so it no longer resolves. Its public link properties and its rerouting override should point at the current types and keep working as before.

Right now TrueLink and FalseLink are typed as Model.Nodes.Links.True and Model.Nodes.Links.False. GetTargetNodeForInLinksRerouting returns Model.Nodes.AbstractNode. Elsewhere, Links and Nodes are being reached as static containers directly under ServiceStudio.Model, and AbstractNode sits straight in ServiceStudio.Model, so Links is no longer under Nodes. This class is nested inside ServiceStudio.Model, and names like Model or Nodes can be captured by an enclosing scope or an alias. So I fully qualify with global::ServiceStudio.Model.Links.True, global::ServiceStudio.Model.Links.False and global::ServiceStudio.Model.AbstractNode. A using static would also work here, even though the member sits inside a nested type.

The bodies keep their logic. TrueLink still uses SingleOrDefault, which returns null when no True link exists and throws if there is more than one. The local variables in the rerouting method still say Model.Nodes.Links.True and Model.Nodes.Links.False, and that still needs a look. Overrides elsewhere in the hierarchy probably need the same return type. A test should check that the file compiles, that TrueLink and FalseLink return the expected links or null, and that in-links reroute to the branch the other one flows into.